Three behaviours of the flower garden have no end-to-end test coverage, and each one is currently broken or can break without notice.

A fresh garden should keep its starter pot after a restart even when the first session ends without a pause or quit. A random event that spreads a fully grown pot into an empty neighbour should activate that pot, show the new-flowers message and move plant care to it. Finishing the tutorial should leave plant care's buttons, including Green Thumb, enabled. The tests should cover all three so that they stay fixed.

In the first restart test, the session quits before calling `GameRun.Restart()`, and only then checks that pot 4 keeps its `m_creationTime`. That quit hides a persistence problem. When no pot loads, the setup code saves `m_plantGroups[0]`, but the starter plant is in pot 4. The load loop also treats any result other than -1 as a hit, so a result of 0 probably counts as a loaded pot. I'm dropping the quit so the test covers a session that simply ends. That depends on the default-garden save writing pot 4 and on the load check requiring a result above 0.

The random-events test already checks that the roll time survives a restart. I'm extending it with a second day. I make pot 4 fully grown with `PlantGroupUtils.GetAgeForFullyGrown`, push `m_lastRandomEventCheckTime` two days back, and stub the rolls to 0.65, 0 and 0.99. That should be the spread event picking pot 5, the fourth empty neighbour, though I'm inferring what the later two values drive. Then I trigger `TabViewControllerDidAppear`. This catches a real bug: `PlantGroupUtils.Create` fills `neighborGroup`, which is probably a copy, so the garden slot never becomes active. Writing into `garden.m_plantGroups[neighborPotIndex]` directly fixes that. After `Pot(5).m_active`, I wait for the message, check its title against `random_newflowers_title`, and check that `GetCurrentPot()` is 5.

For the tutorial, I set the state to `WaitingForFertilizerGrowthToEnd` and let `Play.Until` reach `DoneGrowing`. A tap then closes the card and the state becomes `Done`. Once the card has faded, Green Thumb must be active. Today the update only calls `UpdateButtons()` while the state is below `TutorialState.End`. The buttons therefore keep whatever gating they had before the last step, so the condition needs to include `End`. I read the button through the `m_buttons` field, since there is no public accessor for it.

After leaving for the garden, I reset the state to `PressWaterButton` so the existing pause/resume check still proves that returning from the background ends the tutorial at any step. Separately, the edit-mode test gains a tap on an unbought extra-pot slot, which must leave the current tab as Garden. That relies on pot buttons starting at alpha 0 until their page is placed.